The phone-number control validates numbers with the old libphonenumber package, whose API differs from the maintained PhoneNumbers library the project now wants to use. The validation has to move to that library while keeping the same behaviour: numbers without a country code are rejected, and invalid formats show the localized error.

Right now PhoneNumberControl imports libphonenumber and validates with PhoneNumberUtil.Instance.Parse(this.TelephoneNumber, null).IsValidNumber. That is a singleton property, and validity is a property of the parsed number. The PhoneNumbers namespace exposes the util through GetInstance(), and there validity is checked by calling IsValidNumber on the util with the parsed PhoneNumber. So I swap the using and rewrite that one expression. The null default region stays, so a number without its own country code still fails to parse. The parse exception still lands in the existing catch, and false still sets phone_number_error_invalid_format.

I still need to check what exception type the new library throws on a parse error, so the catch keeps handling it. The package reference in the project also has to change. A test should pin down that a valid international number passes. It should also pin down that a national number without a country code, and a malformed string, both fail with the error message set, for example through PhoneNumbersDialog's confirm path.